The shop UI file still uses `using Zenvavan.Common.Battle.Data` and branches on the network packet enum `Zenvavan.Common.Network.Packet.REQUEST.SHOP_ITEM_TYPE` to choose which buy-button state to show for a selected item. It should stop relying on those namespaces and key off the shop's own tab categories instead. The avatar, premium and general buy-button behaviour must stay exactly as it is.

Right now the switch on `i_cSelectShopItem.pCateGory` compares the category against integer casts of `SHOP_ITEM_TYPE.TYPE_AVATAR`, `TYPE_PREMIUM` and `TYPE_ITEM`, all from the request packet namespace. In the avatar branch, `HaveAvatarCheck` decides the button state. In the premium branch, `HavePremiumCheck` shows the buy button for an unowned item and hides it for an owned one. The general branch always sets `E_BTN_BUY` to `eState.Select`. This UI code shouldn't depend on a packet definition, and the battle-data using isn't needed. Other files are dropping unused usings and stale aliases in the same sweep, so this file gets the same treatment.

The shop already has `E_SHOPTAB`, so I'll switch on `E_SHOPTAB_AVATAR`, `E_SHOPTAB_PREMIUM` and `E_SHOPTAB_GENERAL`. Keeping the packet enum behind a local alias would leave the dependency in place, so I'm not doing that. The catch: this only behaves the same if `pCateGory` is filled with `E_SHOPTAB` values, or if those integers match the old `SHOP_ITEM_TYPE` ones. I still need to confirm which is true where shop items are built. If they don't match, every branch silently falls through and the buy button never updates. A test should select one item per tab and check the buy button state, covering both owned and unowned avatar and premium items.